The server-request coroutines on Jingjichang (the arena) carry a `vigoss` prefix, as in `vigossRank`, `vigossRevive`, `vigossEnterLevel`, `vigossEndLevel` and `vigossStrlengthrecover`. The prefix says nothing about what these methods do, and other classes use a different meaningless prefix for the same kind of call. Anyone reading or searching the code has to learn these names by heart. Every server-request coroutine should have a name that plainly says it sends a request, and the same convention should hold across the arena, user-info, purchase, mail and friend code. Behaviour must not change.

Each of the five arena coroutines follows one pattern. It shows the loading screen, builds a DeviceInfo, wraps one command in an A8_CMD envelope and handles a reply with a specific cmd_id. The rank call fills arrays such as `nick_name`, the revive call hands back to the continue dialog, and the end-level call stores arenaallscore. The `vigoss` prefix does not tell you that a method makes a network call, and elsewhere `dravanix` is used for the same purpose, so the names are unclear and inconsistent. I am renaming the five to `requestStrlengthrecover`, `requestEnterLevel`, `requestRevive`, `requestRank` and `requestEndLevel`. I keep each suffix exactly as it is, including the odd spelling "Strlength", so the rename stays purely mechanical and is easy to review.

This is a public static API, so every caller must change with it. TournamentManager.QuitTournament, ShowDialogBoxButton_paihang.OnClick, TournamentContinueDialog.Accept, UIDialogBoxButton_changeName_quan and the scene wiring for the Play button all start these coroutines, and they need updating. Doc comments also name the methods: this class's own summaries of the end-level call and `nick_name`, plus AchievementScreenManagersc and the others. Those comments should follow the new names so they don't point at methods that no longer exist. The same convention applies to Register's buy call, Player_assist, Purchasetonet, Updateuserinfo, the mail fetch in LevelSelectUIController and Friend_, so I am changing those in the same pass rather than leaving the code half-converted. Some callers might name these methods in strings or through reflection, or prefabs might hold them as message targets. I still need to search for that, because the compiler will not catch it.

Nothing about arguments, command ids or reply handling changes. The main thing to check is that the project builds with no leftover `vigoss` or `dravanix` identifiers. A smoke test of opening the rank board, entering and ending an arena run, and buying a revive should behave as before.